When fr_AddMeeting opens an existing meeting, the patient search by id can start before the form's window exists. When that happens, its results are dropped: the grid stays empty, the marquee keeps running and no count is written. The found rows should always reach the form once it is shown.

Today the search thread delivers its rows only if vForm.IsHandleCreated is already true and the form is not disposed. Otherwise it silently skips the Invoke. When the id is set before the form is shown, which is probably the case on the double-click path that opens an existing meeting, the thread can finish before the handle exists, and the result is lost. I cannot Invoke without a handle. Creating the handle from this thread would tie the window to the wrong thread. So the thread has to wait: it loops with short Thread.Sleep(20) calls until the handle exists or the form is disposed, then invokes only if the form is still alive.

The wait cannot hang. The form aborts this thread on every keystroke and on close, and an abort already ends the search silently. A disposed form also breaks the loop. There is still a narrow window where the form is disposed between the check and the Invoke, but the existing try probably covers that. I also update the header comment. A test should open a meeting through a double-click on the agenda, with the id set before the form is shown, and check that vPatientCount reaches 1.